Every time one of these pages loads, it adds another Navigating subscription on NavigationService, and nothing ever removes it. After a few visits, leaving the page runs StopCommunicationLayer several times, and old subscriptions keep running. Leaving the page should run its cleanup exactly once.

The Loaded handler subscribes NavigationService_Navigating to NavigationService.Navigating every time the page loads. Unloaded does not detach it, and the existing comment says so. On repeated visits the subscriptions pile up. Each navigation away then calls StopCommunicationLayer once per stacked subscription. The handlers also keep the page reachable from the navigation service after it is no longer shown. The same pattern repeats across the other pages, so I'm fixing them together.

I'll have the handler unsubscribe itself as its first step. Navigating fires on the way out, so the handler detaches at the moment it stops being needed, and the next load adds it back exactly once. Delegate removal compares target and method, so a fresh delegate instance removes the original.

One caveat: a navigation that another handler cancels still detaches us, and we don't reattach. That case probably needs a look.

The comment above the subscription should describe the new behaviour. A test should load the page twice, navigate away, and check that StopCommunicationLayer runs once.